The behavior that adjusts the scroll bar position on each frame keeps running after it is detached. Repeated size or visibility changes can also stack several copies of the per-frame adjustment. It should stop cleanly when detached and never run more than once per frame.

Right now OnDetaching unhooks CompositionTarget.Rendering, SizeChanged and IsVisibleChanged, but it leaves AdjustScrollBarPosition subscribed to _weakTickEventManager. So a pending adjustment keeps ticking against an AssociatedObject the behavior no longer owns, at least until it removes itself once both distances reach zero or below. The registration path, which runs after the IsVisible guard, also calls AddHandler unconditionally. Each size or visibility change while an adjustment is still in progress therefore adds another copy, and the work runs several times per frame.

The fix is to remove the handler in OnDetaching and to remove it right before adding it in the registration path. Calling RemoveHandler first makes registration idempotent without tracking a separate "is registered" flag. This probably relies on RemoveHandler being harmless when nothing is registered, which I still need to confirm in the weak tick manager. A test should fire SizeChanged several times and check that the handler runs once per tick. It should also detach mid-adjustment and check that no further ticks reach AdjustScrollBarPosition.